The developer build's encyclopedia debug drawer has no test coverage. Nobody checks that F2 keeps it hidden until the developer cheats are turned on, or that its "Rank up" and "Unlock" buttons change the focused entry and refresh the open book. Regressions here go unnoticed, so the encyclopedia book job needs to reach the drawer and a test needs to pin this down.

Today the encyclopedia book job opens the book on the Slime and takes keys, "catch", "open", "close", "wait" and "dump". Nothing in it touches EncyclopediaDebugDrawer. I'll give the job a drawer component beside the book and three new inputs. "cheats" sets Cheat.CheatController.Enable. "f2" presses F2 through QuickSaveJob.Press. "click <text>" queues an IMGUI click by button text. After each "f2" or click, the job prints whether the drawer shows (its _show field) and the focused entry, which it reads from _cachedEncyclopediaIDs indexed by _tabIndex and _pageIndex. Going through the real key and IMGUI click paths tests the drawer's own gating, which calling its methods directly would skip. To format the entry I make EncyclopediaJob.Page internal so the line matches the existing page output. The job also has to turn the cheats off at the end, because the flag is static and would leak into other tests.

The test pins down five things. The first F2, with cheats off, leaves the drawer hidden and the Slime unranked ("tier -"). After "cheats", F2 and "Rank up", the Slime reaches tier C and the book's page shows C. Clicking "Creature" moves focus to HealPotion, still locked. "Unlock" then moves HealPotion to Unlock. Last, the test checks that CheatController.Enable is false again once the job returns.